The static helper that spawns the buy-item tips popup stores the new TipsUIManagerBuyDaoju component in a local called `tu`, which says nothing about what it is. I want that local to have a descriptive name so the spawn code reads clearly, with the popup behaving exactly as it does now.

The spawn method loads the "Prefab/UI/tips_buydaoju" prefab from Resources and instantiates it. It parents the instance under the object tagged "UIRoot" and fetches the TipsUIManagerBuyDaoju component into a local named `tu`. Through that local it sets the transform's localScale and localPosition to zero, then calls Init with ud, di and callback. The two-letter name is opaque next to `go` and `prefab`. It reads like an abbreviation of "tips UI", but that is unclear. A name like `tips` says what the object is.

This is a rename of a local variable only. The prefab path, the parenting, the zeroed transform and the Init arguments all stay the same. Because the variable is scoped to this method, nothing else in the project needs to change. It is worth a quick check that no other local or member in the method is already called `tips`. No new test is needed. Opening the popup should behave as before.